Chapter 0 stops at three levels. The King Bling boss fight has no level of its own that the game can load with objectives, so players never reach it from the map. Chapter 0 needs a playable fourth level built around killing King Bling. The first level should also carry just one objective, so the chapter panel shows it with a single star.

Scenes maps each level name to its objectives through a switch. It has entries for C0L1 to C0L3 and then jumps to chapter 1, so a C0L4 level gets nothing. I am adding a C0L4 entry: a BossKill of "KingBling", three gold and a 40-move limit. The setup for that fight also needs a C0L4 case in LevelRigs. The launcher and hero-rocket helpers that BossTests builds by hand move there. For C0L1 I keep the three-objective call and take only the first entry with GetRange(0, 1). That leaves Required3Combos and keeps the other two in sight for later, rather than deleting them.

Trimming C0L1 drops its LimitedMoves 20. BossTests.PlayFirstLevel probably relied on that, so it puts the objective back on the intro's FirstLevel itself. PlayLevel should fall back to Scenes.Objectives(name) when it gets no objectives, and take the level number as a parameter. MapTests must now expect four level statuses in chapter 0. The interstitial level number there probably shifts too. The tests should pin down the fourth locked level, one enabled star on level 1, and that C0L4 loads and plays with its Scenes objectives.